The BACnet gateway panel and the PDF report both expect object and node type names that the gateway's enum definitions do not have. The panel uses designators such as AI, AV, BI, MI and USERTYPE, and node names such as MODULE, GROUP, SUBGROUP and REGISTER. The report needs a short BACnet designator (for example "AV") for each object's type column.

The enums should accept these names. There also needs to be a point whose type the user chooses.

Each gateway-specific kind should show the designator of the standard type it is published as, with "USER" for user-typed points. Without this, the panel and the report do not build.

Today the `Obj` enum lists the standard BACnet types and the gateway's own kinds, such as `AovMem`, `MsiInput` and `MultiStateFxFlag`. Its only aliases are the smart light map's names (`Value`, `Float`, `Int`, `Enumerated`). `NodeType` ends at `OptMulti`, has no row type for a data point, and has no upper-case names. The report calls `GetObjectTypeString` on `BacEnum`, and the panel compares against `BacEnum.NodeType.MODULE`. Neither name exists.

I add aliases rather than renaming members, so existing code that uses the current names keeps compiling. I place the aliases after the implicitly numbered members. `UserType` goes right after `MultiStateFxFlag` and `Register` right after `OptMulti`, so no existing numeric value shifts, which matters if these values are stored anywhere.

One catch with aliases is that `ToString` on an aliased value may return any of its names. Anything that persists or compares these enums by name probably still needs a look.

For the designator, I switch on `GatewayBacnet.GetBaseObject(obj)` rather than on `obj` itself. That way gateway kinds are reported as the standard type they are published as, not given designators of their own. It also keeps the switch to canonical values only, since C# rejects duplicate case values and the aliases share values.

Anything that is not a standard type falls to "USER". That covers `UserType`, and whatever `GetBaseObject` leaves unmapped. The report already forces overwritten objects to `ANALOG_VALUE`, so they show "AV".

Tests should pin down the following:
- `AovMem` gives "AV", `BinaryValue32` gives "BSV" and `MsiInput` gives "MI". These check that `GetBaseObject` is applied.
- `USERTYPE` gives "USER".
- The group lookup in the map finds objects inside nested groups.